In the game UI code that refreshes the call button, the local variable holding the button's "callLabel" child label is named labelValue. That name reads as if it held the "callValueLabel" (the amount), which the same loop also handles. This makes the call/all-in relabeling hard to follow and easy to break. The variable should be renamed in both places where the button is refreshed to match what it holds. Behaviour must stay exactly the same.

The call button is refreshed in two places. Each loops over the button's child UILabels (the second loop includes inactive ones) and picks out the one whose game object is named "callLabel", storing it in a local called labelValue. After the loop, in the first place, that label's text is set to Localization.Get("call") when isCanRaiseAction() is true and to Localization.Get("allin") otherwise. The name labelValue clashes with the "callValueLabel" branch in the same loop, which handles the amount. A reader can easily think the amount label is being overwritten with "call" or "allin", when it is really the caption. Renaming the local to callLabel makes it match the game object name it is taken from.

This is a purely local rename, so I change the declaration, the assignment and the two text assignments in the first place, plus the declaration and assignment in the second. The second place does not use the variable after its isCanRaiseAction() check, further down. So I have nothing more to rename there. Nothing outside these scopes refers to these locals. I am not renaming the game object or the loop variable `label`, because that would reach into scene assets. Behaviour is unchanged, including a null label when no "callLabel" child exists, so no new test is needed. A build, and checking that the button shows "call" or "allin" as before, is enough.